Cameras on the local network cannot be found automatically today. Someone has to know and type each camera's address before it can be used. The app should send a standard ONVIF WS-Discovery probe and add every camera that answers to the camera list. Each camera should be keyed by its endpoint reference and carry the device service address it reports. Setup should then no longer depend on knowing addresses in advance.

The test class already runs a fake ONVIF server, m_server, and checks things like the stream URI and a FaultException landing in camera.Error. The discovery class I am writing takes an ICameraList and calls AddOrUpdate with the camera id and a new Camera. What I need to pin down is that a probe answered by a camera ends up in that call, with the right id and addresses. Sending to the real multicast group would make the test depend on the network it runs on. So the class exposes ProbeEndpoint, which defaults to the WS-Discovery multicast endpoint, and the test points it at loopback on a discovery port the fake server probably needs to open. That server also has to expose EndpointReference and DeviceServiceUri so the test can compare against them.

Answers arrive on a background receive callback. The test list therefore releases a SemaphoreSlim, and the test waits at most five seconds rather than sleeping. The test calls Reset first, then InitAndSendProbingMessage, then the wait, and always calls EndProbing so the socket is closed even when nothing is found. The test should assert that an answer was found, that the cameraId equals the endpoint reference, and that the Camera carries the same EndPointAddrRef and the expected DeviceServiceEndpoint.